The "more games" list determines each item's installed state inside the item itself, separately from the installed-apps plugin that already checks packages. The list should reflect the plugin's installed status for each package, so the shown state matches what the plugin reports.

In both the immediate fill loop and the coroutine that fills items frame by frame, MoreGamesCreator walks InstalledAppsPlugin.PackagesToCheck and, for each index, calls SetParams with the package entry and then CheckInstallation with no arguments. That leaves the item to work out installation on its own, even though each PackagesToCheck entry already carries an isInstalled value. I want the item to take that value from the caller, so CheckInstallation receives PackagesToCheck[i].isInstalled in both loops and the item has a single source of truth.

I could have the item read isInstalled from the params it got through SetParams. Passing the flag explicitly keeps the item's dependency obvious, though. The item class's CheckInstallation signature has to change to accept a bool, and any other callers need updating. A test should confirm that each item shows installed exactly when its package's isInstalled is true, in both fill paths. Both paths still assume itemList holds at least as many entries as PackagesToCheck.